When an inline run has ordinary text before an embedded image tag of the form "[@_img_..._@]", the image does not come out right. The text taken as the image name includes that leading text, and the range that gets replaced covers it too. Tags should work wherever they sit in a run, with the text around them kept.

When the inline's text contains "[@_img_", the code walks a TextPointer forward from inline.ContentStart until the text ahead starts with "_@]". It then builds the TextRange from inline.ContentStart to three insertion positions past that marker. So if the run is "Hello [@_img_foo_@]", the range also holds "Hello ". The imageName made by stripping "[@_" and "_@]" keeps that prefix and no longer matches a real image, and anything done with tr would eat the preceding text.

The fix is to walk a second pointer, tpBegin, from ContentStart until the text ahead starts with "[@_img_". I then start both the end-marker search and the range from tpBegin. I keep the existing insertion-position walking so the style matches the end search. The Contains check guarantees the start loop ends within the run. Multiple tags in one run still only handle the first. A test should cover a run with leading text and confirm both the derived image name and that the prefix text survives.